When S_GetValidTargets is called directly with these parameters, the list it returns still holds targets left over from an earlier call, so callers can see stale or duplicate targets. Each call should return only the targets valid for that query, whichever overload is used.

Right now this overload fills the static shared tempList and hands it back as retList. It never clears it first. The comment says the other overload does the clearing, which means a direct call here appends to whatever the last query left behind. Any caller that goes straight to this signature gets stale entries mixed with fresh ones. Targets could also repeat if the same query runs twice.

The fix is to make this overload clean up after itself. At the top it will create tempList if it is null, then call Clear before using it as retList. Relying on every caller to go through the other overload is too fragile. Clearing twice when called through that overload costs almost nothing. I'm keeping the shared list rather than allocating a new one, so the allocation-free behaviour stays. That does mean callers still must not hold the returned list across calls. The old comment will be rewritten to match. A test should call this overload twice with different target types and check that the second result contains no entries from the first.